The comments above the tests in the home menu test class each start with a "Job N:" label, such as "Job 1:" through "Job 11:". These numbers mean nothing to anyone reading the file. They come from a private work list, and other test classes carry the same kind of labels. The level controls tests even use "Job 29" twice. Please drop the job numbering from these comments and leave the description of what each test checks. That way the comments read on their own and do not point to a numbering nobody can look up.

Each test in this class has a one-line comment above its [Fact] that opens with "Job N:" and then describes the behaviour in plain words. Examples are "Job 1: the panels open and close; Escape closes sound, then score, then exit, else opens exit." and "Job 11: the reset wipes the saved progress and locks levels 2 to 8 of the first world." The description after the colon is the useful part. The prefix is a counter from a list that lives outside the code.

The numbering causes real trouble. A reader who sees "Job 7" will look for a job 7 somewhere and find nothing. The numbers also cross file boundaries: the level controls tests run from Job 24 upward, and Job 29 appears on two different tests there. So the numbers are neither unique nor stable. Anyone who adds, removes or reorders a test would have to renumber or live with gaps. The test method names, such as ScoreBoardShowsNotPlayedThenTheSavedRanks, already identify each test far better than a number does.

I could renumber them properly, or turn the numbers into named traits or categories. Both options keep a reference scheme that nothing in the project consumes, and both add upkeep. The simplest honest fix is to delete the "Job N:" prefix and capitalise the first word of what remains. For example, "the steering choice is restored…" becomes "The steering choice is restored…", and "privacy, more apps and the two promotions…" becomes "Privacy, more apps and the two promotions…". I leave the wording of each description alone, because it already states what the test asserts, and rewriting it risks drifting from the test bodies.

There are a few details to watch. Some comments elsewhere run over several lines. Only the first line carries the prefix, and the continuation lines stay as they are. In this class every comment is a single line, so each one gets a one-word capitalisation change and nothing more. The embedded quote in the score board comment, "not played yet", stays untouched. The descriptions that begin with "a" or "each" become "A" and "Each".

The same cleanup belongs in the other test classes that use this numbering. The level controls tests need the same treatment, including both comments labelled Job 29. The remaining test files probably carry the job labels as well, so the whole test folder needs a search for "// Job " to catch every one. Nothing outside the comments changes: test names, attributes and assertions all stay as they are.

No new test applies, since this touches only comments. The check is that the suite still builds and every test in this class passes exactly as before. A repository-wide search for the "Job " prefix in comments should come back empty once the cleanup is done.